When the storehouse (NhaKho) reaches its upgrade levels 6, 10, 15, 20 and 25, the bonuses meant to raise how many of each item can be held instead top up the current stock counts. The storage capacity therefore stays the same, and the player gets free items rather than more room. Each of these levels should raise the per-item storage limits, the same way the planting-land limit already rises.

The level switch in NhaKhoManager raises maxdattrongcay by 3 at each milestone. That is clearly a capacity limit. Next to it, though, it adds to ttgatrung, ttgathit, ttbosua, ttbothit, ttheo and ttcuu, which are probably the current quantities of eggs, meat, milk, beef, pork and mutton. Only maxdattrongcay behaves as a capacity bonus. The others hand out stock and leave the ceilings where they were. The fix is to point each of those increments at its max counterpart and keep the amounts unchanged: 3 for gatrung, 3 or 6 for gathit, 5 for the rest, and the same set of fields per level. I'm keeping the existing switch and not reworking it into a table. The bug is only in which field gets the bonus, so the smallest correction is the safest.

I still need to confirm that the maxtt fields exist and are declared the way I expect. I also need to check where they are saved, loaded and shown, so the new limits persist and the UI reads them. It's worth checking whether the level handler runs again on load. If it does, the bonus could stack. A test should upgrade the storehouse to level 10 and assert two things: the max counts rise by the listed amounts, and the current stock counts stay the same.